ChatPacket has an internal helper, IsWireText, that exists only so the room-address check and ChatUsername.IsWireName can share one Latin-1 printable rule. It adds a second name for one rule. Fold it away so the public surface reads simply and the validation behaviour stays exactly as it is.

Today IsWireRoomAddress just forwards to the internal IsWireText. IsWireText holds the actual rule: the value is non-null, non-empty, and every character falls in ' '..'~' or '\u00A0'..'\u00FF'. ChatUsername.IsWireName forwards to that same internal method. The indirection buys nothing, so I am putting the body straight into IsWireRoomAddress and having IsWireName call IsWireRoomAddress. I could keep the helper and inline it into both callers instead. That would copy the character ranges into two places and let them drift apart, so routing names through the public room-address check keeps one definition of the rule.

Before deleting IsWireText, I still need to search the rest of the assembly, and any InternalsVisibleTo test project, for callers. That search will show whether anything else breaks. This is a tidy-up alongside other small cleanups, like dropping the unused cipher properties. A test should pin that both methods agree. It should cover null, the empty string, a control character, '~', DEL (U+007F), U+00A0, U+00FF and U+0100, so that any future divergence gets caught.